The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel's dictionary type is now QSSKernel.QSSDictionary. So every set_ExtraData and get_ExtraData in the PERPAY interfaces and classes refers to a type that callers no longer use, and those callers can't pass or receive the dictionary without mismatches. The wanted outcome is that every ExtraData accessor across the PERPAY interop surface takes and returns QSSKernel.QSSDictionary. Nothing else about the COM contract should change: dispatch IDs, marshaling and by-ref passing all stay as they are.

In this file there are two interfaces that each declare the ExtraData accessor pair. One pair uses DispId 1745027088 and the other uses 1745027079. Both are InternalCall and SpecialName. The setter takes the dictionary by ref, marked In, Out and MarshalAs(UnmanagedType.Interface). The getter returns it under a MarshalAs(Interface) return attribute. Today both pairs name global::TELTANORKernel.TELTANORDictionary. The kernel assembly that provides the dictionary is now QSSKernel with QSSDictionary, so these signatures point at the old type. Any code that builds or reads ExtraData with the new kernel type won't line up with these declarations.

The fix is a plain type substitution: global::TELTANORKernel.TELTANORDictionary becomes global::QSSKernel.QSSDictionary in both the setter parameter and the getter return, in each interface. I'm keeping the global:: qualification used throughout this file. I'm leaving the DispIds, the In/Out/ref shape and the MarshalAs attributes exactly as they are, because ExtraData still crosses the boundary as a COM interface pointer, and I'm leaving the setter parameter name p0 unchanged. I could add a using alias or a wrapper type to bridge the two names, but that would leave two names for one concept, and these declarations are written fully qualified anyway. A direct rename is clearer and matches how the rest of the file is written.

The same pattern repeats across many PERPAY interfaces and coclass declarations in other files. Some are public virtual extern class members, some are plain interface members, and their formatting varies, including value versus p0 parameter names. All of them have to move together, or the interfaces and their implementing classes will disagree on the type. Two things still need a look: the project's assembly references, to confirm QSSKernel is referenced, and any remaining TELTANORKernel references elsewhere, such as consuming code that casts or constructs the dictionary. A search for the old namespace across the solution should come back empty afterwards.

For testing, a build confirms that the types resolve. Beyond that, a test should set ExtraData with a QSSDictionary, read it back, and confirm the same dictionary contents come back through the COM object. It should also check that the DispIds are unchanged, so late-bound callers still dispatch to the right member.